The in-game BFF HUD no longer builds against the reworked screen navigation. Its pause, bunker/air-support, weapon and result-screen buttons still ask for transition kinds that the navigation code probably no longer offers. These panels should open again the way they did before, appearing at once without a slide or fade, so the HUD compiles and the in-game menus work.

In HUDInGameBFFControl, the pause, air-support and weapon handlers each call PanelCommon() and then NavigationManager.LaunchSwitchStatic with a null from-panel and ETransitionType.E_TRANSITION_ANCHORED_DEACTIVATE. DisplayResultScreen does the same with E_TRANSITION_ANCHORED_NONE and then sets _resultScreenPanel's localPosition to (0, 0, -0.5). The new NavigationManager uses ETransitionType.None as its default. HUDInGameController is moving from NONE to None, so the old all-caps names are probably gone. I am not mapping these calls to one of the edge or fade transitions. These HUD panels were meant to appear directly, and None is the only value whose meaning is clear from the new manager: the from screen leaves at once, and here there is no from screen anyway. So all four calls get ETransitionType.None. I still need to check whether any other place names the old values.

The new manager works differently in a way that matters here. Even a switch with no transition finishes on a later frame, because its steps advance in Update. The colliders of the target screen stay off until the switch ends, so a tap in the first frame after opening does nothing. DisplayResultScreen sets the position right after the launch call. I need to confirm that a None switch does not move the panel afterwards and overwrite the -0.5 depth. A test should open each of the four panels and check that each becomes active and clickable once the switch finishes, and that the result screen keeps its local position.